On the main page, clicking Open, Save or Back does nothing. Selecting items in the picture list and the recording list never enables Save. After going back and reopening a saved Belrenor, the Back button can stay unusable. So a user cannot return to the start bar again. On the show page, the sound keeps playing after the user leaves it. The buttons and both list selections should work as their handlers describe. Reopening a Belrenor should leave Back usable, and leaving the show page should stop playback.

The handlers on the main page contain the logic they need. The two SelectionChanged handlers enable Save only when belrenorListBox and wavListBox both have a SelectedIndex of 0 or more. backButton_Click returns to the start bar. openButton_Click makes myFrame visible again and navigates to BelrenorShowPage. saveButton_Click saves the Belrenor and shows it. None of these methods has a Handles clause, though. The symptoms suggest that nothing subscribes them, most likely because the markup has no event attributes for them. The same is true of BelrenorShowPage_Unloaded, which would stop MediaElement1 but is never called.

I could wire them in the XAML, but I prefer Handles clauses in code. That keeps each subscription next to its method and matches the VB style of the project. It relies on the named controls being generated as WithEvents fields, which is normal for x:Name elements in VB. Before I settle on it, I still need to check the XAML for Click or SelectionChanged attributes. If any exist, each handler would run twice, so those attributes would have to go. For the show page, Handles Me.Unloaded subscribes the page's own Unloaded event.

Separately, openButton_Click restores the frame that backButton_Click hid, but it does nothing to the Back button. backButton_Click probably disables that button when it returns to the start bar, so after a reopen it stays dead. I will set backButton.IsEnabled to True in openButton_Click before navigating. Tests should confirm that each button click runs its handler exactly once. Save should become enabled only when both lists have a selection, and clearing either list should disable it again. The sequence Back, then Open, then Back should work. Navigating away from BelrenorShowPage should stop playback.